The payment methods form in the Invoice area has two private loader methods with truncated, unclear names: one that fills the settlement and fee account combo boxes, and one that reloads the payment method grid and refreshes the missing-account warning bar. Their names hint at nothing useful. That makes the startup sequence, the save and delete flows, and the Refresh button handler harder to read and easy to misread. Give both methods names that say what they load and keep every call site and comment consistent, with no change in behaviour.

The form's constructor path runs BuildLayout, then LoLookups, then LoCatData, then NewRecord, and then resets the baseline. LoLookups fills _cboFeeAccount from _dtExpenseAccounts and also prepares the settlement accounts, filtered by cash account prefixes and a debit normal balance. LoCatData builds a fresh _dtMethods DataTable from the database. Per the warning bar comment, it also decides whether the bar becomes visible, based on whether any active method has a missing account. Neither name tells a reader that.

"LoCatData" is the worse of the two. It reads like category data, but the table it fills is the payment methods table. It is called after a save, where the comment says the grid is reloaded before listeners are notified, after a delete, and from Ev_btnRefresh_Click through SafeUi. Someone tracing why the warning bar appears would not guess that this is where it gets decided. "LoLookups" is only clipped, but it should follow the same pattern.

I'll rename them to LoadLookups and LoadPaymentMethods. Something like LoadData or RefreshGrid is closer to the existing style, but it stays vague, and the grid is not the only thing this method touches, because it also drives the warning bar. I could split the warning bar logic out into its own method. That would change structure and call order, though, and this is meant to be a pure rename. Both methods are private, so nothing outside this class can depend on the old names, and the signatures stay the same. The Refresh handler passes the method as a delegate to SafeUi, and a rename keeps that valid.

Every call site has to move together: the constructor's try block, the reload after save, the reload after delete, and the Refresh click handler. The comment on _warningBar that names LoCatData also needs updating, or it will point at a method that no longer exists. The message strings come from resources and are not tied to method names, so they stay as they are. A search of the project for the old identifiers is still worth doing, in case reflection or a string reference uses them. That is unlikely for private methods, but cheap to confirm.

There are no edge cases in the logic, because call order and arguments are unchanged. The only risk is a missed reference, and the compiler will catch any missed call site. A missed comment is the one thing the build will not catch, so I'll grep for both old names.

For tests, nothing new needs to be pinned down beyond existing behaviour. If there is coverage of this form, it should still show the same thing. Opening the form fills the account combos and the method grid. The warning bar stays collapsed unless an active method lacks an account. Save, delete and Refresh each reload the grid and update the bar. A quick manual check of those paths after building is sufficient.